In the emoji and throwable playback wrappers, the handle returned by the Skottie controller is stored in local variables with opaque names like `h1` and `h`. This makes it hard to tell it apart from the outer handle that is returned to callers. Give these locals descriptive names so the forwarding of callbacks reads clearly. Behaviour must not change.

Both methods follow the same shape. The emoji method creates an outer `Handle`, prepares a sound, and asks `SkottieAnimationController.PlayEmoji` for a handle. If that handle is null, it cancels the sound and returns the outer handle right away. If not, it hooks the complete, started and fail callbacks, and each one touches the sound and calls the matching `Invoke*` on the outer handle. `PlayThrowable` does the same, minus the sound. The trouble is only readability. `h1` suggests there is an `h2`, which there isn't. `h` sits right beside `handle`, so it's easy to wire a callback to the wrong object.

I'll rename both locals to `skottieHandle`. That name says where the handle comes from and sets it apart from `outerHandle` and `handle`, which callers receive. I'm keeping the outer names as they are to limit the change. Since these are method locals, the rename touches nothing outside them: the null checks, the callback order and the sound handling stay the same. No existing test should need changes. If anything is worth pinning down, it is that a null controller handle still yields a non-null outer handle, and that each controller callback still forwards to the matching outer callback.